The power tools tests never check what happens when an install fails partway through. Today a second site that shares an IIS web site with an existing guestbook install is not covered. On such a site the guestbook web directory is already taken. The install should be refused with a clear "Failed to create WebDir" message. Any files it unpacked should be rolled back, and no instance record should be left behind. That matters because leftover files or phantom instances would confuse later installs and uninstalls.

The test fixture builds virtual service components for "powertools" and "w3svc". Each gets an EDictionary config, but the w3svc config carries nothing that ties sites to a particular IIS web site. The install/edit/uninstall test exercises only the happy path on one site. Nothing covers the case where Install gets past unpacking the files and then fails when it creates the web directory.

To reach that case, I'll give the w3svc component an "Index" of 1 in its config, so every site built from the fixture maps to the same IIS web site. Then, after the first site's guestbook is installed and edited, I add a third site, "p3.pt.test", with its own home directory derived from the first site's home. Its install should be refused because the "guestbook" web dir already exists on that IIS site. Building the collision from the shared index means I don't have to fake an IIS failure some other way. Setting Index on every w3svc config could affect the earlier steps for the other sites, so I still need to check that they keep passing.

The test needs to pin down three things. First, the refusal text contains "Failed to create WebDir: 'guestbook'". Second, the new site's Inetpub/wwwroot is empty afterwards, which proves the unpacked files were rolled back. Third, GetPowerToolInstanceDataList for the new site returns an empty array, so no instance was recorded. I delete the extra home directory afterwards so the rest of the test and its cleanup are not affected. The existing uninstall checks on the first site then still run, which shows the failed install did not disturb it.